The version-support middleware's tests only cover the service answering "supported" or "unsupported". Nothing covers the case where the version check itself fails and returns no result. A transient failure of the check should not lock users out, so we want a test proving that the request still reaches the backend and succeeds.

The fake `Versions` service in the tests always returns a `VersionCheckResult` built from `Supported`. Its only options are allowed or cut off, and the existing test confirms that an unsupported version stops the request before it is sent. The third outcome, where `CheckCurrentVersion` yields null because the check could not be completed, is never exercised. I still need to look at how `VersionSupportMiddleware` treats a null result. The behaviour we want is fail-open: an unknown version status should not block traffic, because blocking every call whenever the version endpoint hiccups would be far worse than briefly letting an old client through.

I'll give the fake a `Failed` flag that makes it return a null result, and leave the supported/unsupported path alone. The test mirrors the existing setup: a `LocalBackend`, the middleware registered, and an account with a valid access token so refresh doesn't interfere. It then arranges a 200 `Profile` answer, asserts that the request returns OK, and awaits the backend answer to prove the request actually went out. If the middleware mishandles null, for example by dereferencing it or treating it as unsupported, this test will expose it.